The Ethernet hardware module's code now lives under the SMSEthernet namespace, but the RALBETO Ethernet settings class still points at the old module's resources. It no longer builds against the renamed module. The settings also need to be serializable, and need sensible defaults for the alive client ID and alive multicast address so alive messaging works without manual setup.

Today `RALBETOEthernetSettings` takes its Moxa server list editor title from `Modules.HW.RALBETOEthernet.Properties.Resources`. That is a partial name that only resolves while the module namespace is still `SmartFrame.Modules.HW.RALBETOEthernet`. The adapter, `UDPClient`, `AliveServer` and the UDT receiver are moving to `SmartFrame.Modules.HW.SMSEthernet` and `SMSTransportProtocolAdapter`, so this reference breaks. I'll write the resource path fully qualified from `SmartFrame`, so it can't resolve against some other `Modules` namespace nearby. I'll keep the settings class name and `Modes.RALBETOEthernet` as they are. Persisted configurations probably depend on them, so renaming them is a separate decision.

The class also needs `[Serializable]`. That only helps if `EthernetBaseSettings` and every field type are serializable too, so I still need to check those. For the alive defaults, the multicast address should come from `UDTClientManager.DefaultMulticastIP` rather than a second copied literal, so the client and manager can't drift apart. Because I assign it to a const, that member must itself be a compile-time constant, which I should confirm. A test should round-trip the settings through serialization, confirm the editor title resource loads, and check that the alive defaults match the manager's defaults.